When the dragon loses its last life twice in one frame, restarVida tries to destroy a heart that is not there. The third attack also reads the second attack sound when the list holds only one. Both should quietly do nothing.

In MovimientoDragon, restarVida always destroys the child of CanvasCorazones at index CantVidas+1, which is the rightmost heart because two children come before the hearts. If a second loss arrives in the same frame after CantVidas has already reached zero, that call still runs and reaches for a heart that is probably gone. Adding a guard at the top that returns when CantVidas <= 0 is the simplest fix. It keeps the index rule for the hearts unchanged and stops at the one state where no heart is left. The same guard belongs in Movimiento and MovimientoNivel2, since their restarVida is the same.

The third-attack sound has a separate off-by-one. The check asks for sonidosDeAtaque.Count > 0, but the code then reads sonidosDeAtaque[1], so a list with exactly one clip throws. The condition has to require Count > 1 to match the index actually used. A test should cover two losses in one frame at zero lives and an attack with a single sound.